The assistant's context features have no tests. Nobody checks that picking up or hovering over an object reaches the model's context, and "dies hier" and "das da" should resolve to the right object. The request should carry the user, the current step and the local functions, and sections should be dropped in priority order when the token budget is tight. Recent visits should be listed, and spoken enter-space and screenshot commands should open a built-in room or warn sensibly. I want tests that pin all this down so regressions show up.

The shared scene for these assistant tests sets up the manager, a pointer wired to `ClaraFunctionExecutor.pointingController`, and a microscope with a `ClaraContextProvider` named "Mikroskop". The existing tests cover pointing and the beam/outline lifecycle. Nothing exercises the focus tracker, the event stream, the context builder slices, or the enter-space handler. I want one test per feature (F13, F14, F16) for the observable behaviour, and a companion test for each of F13 and F14 that pins the finer rules.

For F13 the main case should go through real input, not direct calls. So I add a desktop mouse rig to the scene: a camera, a `SYLERIX_Mouse_Controller` hand with a trigger sphere, and a kinematic `Grabbable` microscope on its own layer. Then "click microscope down" should make `GetGrabbedObject(0)` the microscope and make `ResolveDeictic("dies hier")` return it. It should also produce the "Hält gerade" line in both the focus description and the first line of the builder's Situation. Grabbing also passes through a hover, so the event stream should list "betrachtet" before "gegriffen". The rules test calls the tracker directly so I control the timing. A hover is not yet reported after 0.3 s but is reported after 0.6 s, which matches a half-second threshold. Grabbing with hand index 2 and grabbing an object without a provider should not break anything. After waiting past a minute, the old actions should be folded into a history summary ("mehrfach untersucht"). A new hover on a lamp then stays under recent actions, and the deictic hint separates "dies" (held) from "das da" (hovered).

For F14 I check the assembled request. World holds the user block and the current step, and LocalFunctionTools starts with the local functions and includes an animation state section. The context slices give the object list, user info (PC, one hand), session info and the step event. The animation state probably depends on an animation queue controller being in the scene, so I add `ClaraAnimationQueueController` on a `clara/queue` object to the shared setup rather than only in this test. That still needs a check against the builder.

The budget test needs care. A hard-coded token limit would break whenever the function descriptions change. So I read the length of LocalFunctionTools and set `maxContextTokens` to that length over four plus 30, using the existing `Set` helper. With that budget the functions and the user block fit but the steps do not. World should shrink to the user block alone while the functions stay non-empty. Before that I assert that moving from step one to step two lists a completed step with shown and total counts. The same test covers recent visits. Recording the same workspace twice plus one content visit should give a header and exactly two entries. The workspace entry is in the type/identifier/name/besucht format, and the content entry ends with its asset bundle identifier.

For F16 I add a content list manager, a room-entering popup that starts inactive, a room controller, and a custom room mapping the label "Werkstatt" to "Workshop". One run of tags covers the main case and the error cases. Content with a built-in room name should activate the popup showing "Werkstatt". A workspace without an identifier, an unconfigured campus and an unknown type should each log their specific warning. The screenshot tag should warn that the screenshot controller is missing. That last one I match by prefix, because the rest of its message may change.

I strip carriage returns before comparing, so line endings on other platforms do not fail the tests. Apart from the shared scene gaining the animation queue, the existing tests stay as they are.